The image export code, and the code around it, calls image-source and string helpers through names that say nothing about what they do: one call is the source's hash, another its size, its rendered image, the empty instance, or the string helper that swaps the file extension. Because the names are unclear, it is hard to review the caching and file-naming logic or to tell whether two call sites mean the same thing. I want these call sites to use the descriptive names of those members, with export behaviour left exactly as it is.

The export path does three things with a CacheableImageSource. It stores the source's hash into jyS9 under cacheKey, and keys both the lookup and the recording of entries in QySs on that hash through wyXy and zyXI. It renders the source into a text layout sized from the source and draws its rendered image at the origin. It also returns fylL early for an empty or default source. The file-naming branch swaps the extension in fileName with a helper on EVXj.StringExtensions before saving as PNG. Each of these calls goes through a name like nOXB, SOWz, iOXV, oOXu or BVXa, so a reader cannot check at a glance that the same hash is used for lookup and for recording.

I am moving these call sites to GetHash, GetSize, GetRenderedImage, Empty and ReplaceLast. Elsewhere the same members get the same treatment: HasValue, GetImage, IsVector, BestEffortResample, Draw, Ellipsize. The c1Rc.l1RN enum helpers become Quaratia.Platform.PlatformEnumExtensions. I could add readable wrappers around the old members, but that leaves two names for one operation. Calling the descriptive members directly at every site is cleaner, and it keeps the hash used for the QySs lookup and the one passed to zyXI visibly identical.

This should change no behaviour, so the edge cases are about matching each old name to the right new one. The empty check in this file compares against oOXu and becomes Empty, while another file's fields were initialised from wOXh and also become Empty. I still need to confirm that both named the same empty instance, or the early return to fylL could shift. The comments here still refer to nOXB() and oOXu, so they need a look so they don't describe the code with names it no longer uses. The files not shown need the same mapping applied consistently so that everything compiles.

A test should pin down that exporting the same source twice hits QySs on the second call and gives back the same name. It should check that an Empty or default source returns fylL and records nothing. It should also check that a file whose name contains the extension more than once has only the last occurrence replaced before the PNG is written.